The shop and audio settings have several rough edges. More than one music card can show "PLAYING" at once, when only the track actually playing should. With both sound and music switched off, the game still makes sound when it starts and on the way to the shop. Unlocking a unit records a different price than the coins the shop charges, so the analytics sink amount does not match what the player spent. All three should agree with what the player sees and pays.

In the shop, the cards' "PLAYING" label is probably set per card without being cleared on the others, so it can appear on more than one card. The music card order also changes, most likely because the default track no longer gets its own card. If so, metal becomes the first card, and the tests tap MusicCardController#0 instead of #1. The default card's "PLAYING" check in the shop test goes away. I'll check that nothing else in the shop looks up the cards by position.

On audio, flipping the sound toggle on already makes the button click play. The other direction has no test. With both toggles off, something still plays from the very start. Probably music starts before the saved settings are read, or a click goes out without checking the toggle. I want a test that turns sound off, resets StandInPlayer, starts a fresh run, waits 5, opens the shop, and asserts that no "Audio:" line appears in the log written after that point.

For units, mUserProgressManager.unlockUnit passes unit.Price to setUnitBought, but the shop charges ShopPrice. I'll switch it to ShopPrice so the bought record matches the charge. Then the analytics test can stop matching any number with a regex. Instead it asserts the exact sink line built from UnitsSettings.getUnit(2).unit.ShopPrice, which pins the amount to the coins actually spent. Other places that read Price for purchases still need a look.